Quick chat in battle does nothing today: the picker has no entries, and another player's chat never shows over their desk. The client should read the quick-chat entries from the server's config. Then players can pick a phrase, and everyone sees it as a bubble with the localized text.

DataConfig parses the server config into typed fields such as VipInfo, CardPuzzleDictData and OneTwoThreeConfigData, but it ignores the "quick_chat" section. The battle code that I am filling in needs a list of chat entries. The desk looks an entry up by ID to show its bubble, and the picker makes one button per entry in config order, reading each entry's ID and LocID. Nothing provides that list yet.

I'll add a public List<ChatInfo> QuickChats and fill it in the same parse pass. I'll use GetList(data, "quick_chat").ConvertAll(x => new ChatInfo(x)) rather than ToDictionary. A list keeps the server's order for the picker, and the desk's lookup with Find by ID is cheap for a short list. ChatInfo's constructor from a raw config object still needs a check for what it reads. I should also confirm how GetList behaves when the key is missing, because a null result would throw here. A test should parse a sample "quick_chat" array and check the count, the order, and each entry's ID and LocID.